Three parameters in DatasetParameterContainer point at the wrong CDI locations, so the tool reads and writes the wrong device data. The "Slot Data Type" entry uses index 51 where it should use 52. The "Electrode EPD" entry and the "SW Option enabled Overview" entry are both mapped into slot 141, but they belong at other slot/index pairs. Each of these parameters needs to map to its correct CDI address so communication with the device matches its actual register layout.

Each data object in this container gets its device address from its CommunicationConfigCDIReadWrite attribute, which takes a slot, an index and a default subindex of 0. Three of them are wrong now. "Slot Data Type" sits at slot 141, index 51 and has to move to index 52. "Electrode EPD" (default 0xc09e) also sits in slot 141 at index 43, but it belongs at slot 91, index 128. "SW Option enabled Overview" is read-only (write: false, default 0) and sits at slot 141, index 0, but it really lives at slot 0, index 64. These look like copy-paste mappings that all ended up in slot 141. The fix is to correct only the attribute arguments and leave the field names, defaults, user levels and flags as they are. No mapping logic in the communication layer needs to change.

After the change I still need to check that no other field in the container already uses 141/52, 91/128 or 0/64, because two fields on one address would collide. I should also check whether any persisted configuration or lookup table keys on the old addresses. A test should confirm that reflecting over these three fields returns the new slot/index pairs. Ideally it should also assert that the slot/index pairs across the container are unique, so a stray duplicate like these gets caught.